The DCIPConfig.Tests project refers to the ucEntries control type directly in its grid tests. It only compiles when ucEntries is part of the build, and ucEntries reads frmMain's texts, so it joins the build only together with frmMain. Until then the whole test project fails to compile. The tests should build either way. When ucEntries is absent they should fail with a clear message saying so. They should not break the build or hide other tests.

The two grid tests build the control with `new ucEntries(gw.Entries, gw.EntrySelect, false/true, gw)`. The helper `TypeAddress` also takes a `ucEntries` parameter. That ties the test assembly to the type at compile time. ucEntries probably depends on frmMain's texts and so only joins the build alongside frmMain. If frmMain is not in yet, the missing type breaks compilation of every test in the file, not just these two.

I'll add a small factory, `NewEntries(gw, sim740)`. It looks up "Tallavel.DCIP.Config.ucEntries" through `typeof(DCIPGateway).Assembly.GetType` and creates it with `Activator.CreateInstance`, passing the same four arguments as the constructor: entries, entry select, the sim740 flag and the gateway. It returns a `UserControl`. If the lookup gives null, `Assert.True` fails with a message saying ucEntries isn't in the build yet because it needs frmMain. I prefer this to wrapping the tests in a conditional-compilation symbol, because that would need project-level switching and would silently drop the tests instead of reporting them. Everything the tests use afterwards works through `UserControl`: `Show(uc)`, `Find<DataGrid>(uc, "dataGrid1")`, and typing cells via `Column`. So `TypeAddress` can take a `UserControl`, and the locals change type to match.

The lookup is case- and namespace-sensitive, so the full name has to match exactly. I still need to check that the namespace is Tallavel.DCIP.Config. `CreateInstance` picks the constructor by argument types. The bool and the gateway should bind the same way as the direct call did. If the constructor throws, the exception comes back wrapped in TargetInvocationException, which makes failures a bit noisier. The assertions themselves stay as they are.